The article tools pass the cancellation token to the article service's title lookup by its parameter name. That name is changing to `ct`, so these calls need to keep compiling and keep passing the caller's token through. What the tools return to the assistant should not change.

In two places the tools call `_service.GetByTitleAsync(title, cancellationToken: ct)`. One is the plain title lookup. The other is the fallback that retries without a document type after a typed lookup finds nothing. The named argument is needed there because it skips the optional document-type parameter. The service's cancellation parameter is probably being renamed to `ct`, and a named argument breaks on a parameter rename. The typed call `GetByTitleAsync(title, expectedDocumentType, ct)` passes its arguments by position, so the rename does not touch it.

I keep the named form and switch it to `ct: ct`. The other option is to pass a null document type by position, but that depends on knowing the parameter order and default, which the name avoids. Nothing else in these methods changes. The "No article found" text, the type-mismatch message and the object return stay the same. Other callers that name this parameter still need checking. A test should show that a cancelled token still reaches the untyped lookup, and that a missing title still returns text instead of throwing.